The app never tells users when a newer version is available, so they stay on old builds unless they check by hand. At startup it should quietly check for an update and show a notification if one exists, without slowing down or freezing the main window.

MainFrm's load routine finishes its initialization by setting HasAppInit to True, and nothing happens after that. The form already has an UpdateChecker background worker whose DoWork handler sets e.Result, with "Error" set in the Catch. However, nothing starts that worker, and nothing acts on its result. I start it with RunWorkerAsync right after HasAppInit is set, so the network check runs off the UI thread and init is already complete. I then handle RunWorkerCompleted. That event is raised back on the UI thread, so calling UpdateNotificationFrm.Show() there is fine, and I don't need to marshal anything myself.

I show the form only when the result is exactly "Update". An "Error" result or any other value does nothing, so an offline start stays silent. One thing I still need to check is that DoWork sets "Update" under that exact spelling. A test should cover three cases: an available update opens the notification, no update leaves the UI unchanged, and a failed check leaves it unchanged too.